When anything fails in the payment terms business layer, or in the other business and data access classes, the exception that reaches callers and logs is hard to use. Its message holds only the stack trace of the original failure. The real error text and the original exception object are lost, so nobody can see what actually went wrong, such as a null reference or a conversion error. Wrapped exceptions should keep the original error message as their message and still give access to the underlying exception and its full trace. That makes failures diagnosable from logs and error screens.

Every catch block in this class, and the matching blocks across the other business classes and the data access manager, ends in `throw new Exception(ex.StackTrace)`. The wrapper's Message becomes a stack trace string, and its InnerException is null. The original exception's type, message and inner chain are discarded. Anything logging `ex.Message` higher up records a wall of frames with no description. Code that inspects InnerException finds nothing.

I could drop the try/catch entirely, or use a bare `throw;` so the original propagates untouched. That would be the cleanest. But callers probably depend on receiving a plain `Exception` from these methods, and some catch blocks in the data access layer sit next to a separate SqlException handler and a finally that closes the connection. So I keep the wrapping structure and change only what goes into it: `new Exception(ex.Message, ex)`. The message stays human-readable, and the original exception, including its stack trace, is preserved as InnerException. The SqlException branches that throw `ERPExceptionlog.DbException` are a separate concern and stay as they are. The finally blocks stay as they are too. The same one-line substitution applies in every file with this pattern, keeping each file's own variable name (`ex`, `exp`, `expErr`).

One edge case: when a lower layer already wraps, the message passes up unchanged through each layer. Nesting grows by one InnerException per layer, and that is acceptable. Anything that parses the old message expecting a stack trace would need a look, though that is unlikely.

A test should force a failure inside one of these methods, for example through a stubbed data access call that throws with a known message. It should then assert that the caught exception's Message equals that text and that InnerException is the same instance that was thrown.